In BindCallStatement, the local that holds the resolved FunctionSymbol for the called function is named as if it were just a name string. That misleads anyone reading the call-binding and error-reporting code, because it is the full symbol whose parameters, name and return type are all queried. Please rename it so the name says what it holds. Behaviour, including the wrong-argument-count and argument-type error messages and the resulting bound "call" statement, must stay exactly the same.

BindCallStatement takes the callee's token from the statement's first argument and passes its Value to Program.GetFunctionSymbol. It stores the result in a local called fname. That local is then used for everything. GetParamAmount gives the expected count, GetParam(a).Type is compared against each bound argument's type, Name goes into both diagnostic messages, the symbol is pushed into nargs, and its Type becomes the type of the returned BoundStatement. The name fname suggests a string, which is wrong. The method also has a parameter fn, the enclosing function that BindExpression uses, so two function-ish names sit side by side and are easy to mix up.

I'll rename the local to func, which is short and says it is the called function's symbol, and keep fn as it is. I could also rename fn, but that widens the change and probably needs matching edits wherever the same convention is used, so I'll leave it. Every use of the local inside this method must change together. Missing one would either fail to compile or bind to something else, so I need to check that no other identifier named func is already in scope here. From what I can see there isn't one.

No output changes. The messages still print the function's Name, the expected and received counts and the types as before, and the loop bounds and checks are untouched. A test should bind a call with too many arguments and one with a mismatched argument type and confirm the printed text is unchanged. It should also bind a correct call and check that the "call" BoundStatement carries the callee symbol and its return type.